On HP printers whose status page is in Portuguese, the serial number of each supply is not read correctly. The label being searched for never matches the page, so we get wrong text or nothing useful. The monitor should report the real serial number.

Right now the serial number is found by searching the lowercased HTML for "mero de supply" and then moving forward by the length of "Número de série:</td>". The page's label is "Número de série:", so that search never matches. IndexOf returns -1, and adding the fixed offset starts the substring near the top of the document, which gives junk. The label's accented "é" is probably why someone avoided matching the whole word. I will keep that idea and match the accent-free prefix "mero de s", which covers "série". That way encoding differences in "ú" and "é" don't matter.

I am leaving the offset arithmetic and the "</td>" stop search as they are. One risk is that "mero de s" is looser and could hit an earlier label that starts the same way, so I need to check the page for other "Número de s…" labels. A test should feed sample HTML and assert the exact serial string that comes out.